The meter view model still wires up certificate upload, which relies on meter install-format codes that nothing in the tree defines, so the project cannot build honestly without guessing them. The project should build without sending guessed codes to a real meter. After the view model resets, the instrument mode should read as unknown, not login-only.

Right now `UploadCertificateCommand` lazily creates a `RelayCommand<string>` that calls `UploadCertificate`, gated by `CanManageCertificates`. `UploadCertificate` needs the certificate install formats, and no file in the tree states their values. So that method, along with the other members that send unknown protocol codes, goes into a file kept out of the build. This command would then point at a missing method, so it has to leave this file too. I could stub `UploadCertificate` or pick a plausible format value to keep the command alive. I won't, because a wrong code sent to a real meter could do harm. The backing field `_uploadCertifcateCommand` can stay for now. It is unused here and may draw a warning.

Separately, the reset routine, the one that clears `SerialNumber`, `ModelNumber` and `DownloadCancelled`, sets `MeterInstrumentMode` to `InstrumentMode.LoginOnly`. That probably claims a state nobody has established yet. `InstrumentMode.Unknown` is the honest value after a reset. `ShowLoginOnly` stays in place for when login-only really applies.

Any XAML bindings to `UploadCertificateCommand` still need a look. WPF only logs a failed binding, so a button bound to it would quietly do nothing. Whatever decides visibility from `MeterInstrumentMode` also needs checking, to see how it treats `Unknown`. A test should check two things: the project builds with the excluded file left out, and after a reset the mode is `Unknown` and the serial and model numbers are empty.